Several helpers in LogHelpers still have to be called as static methods with the value passed in, such as ToLogLevel(severity), GetCaughtLevel(ex) and IsConnectionClosed(ex). LogCaught is already called on the logger itself. Callers should be able to write severity.ToLogLevel() and ex.GetCaughtLevel() as well, so call sites read the same way across the codebase.

LogHelpers is a static class. LogCaught already takes `this ILogger`, but ToLogLevel(MessageSeverity), GetCaughtLevel(Exception, LogLevel otherwise = LogLevel.Warning) and IsConnectionClosed(Exception) take plain parameters. That gives call sites two styles. HeatmapManager, for example, calls LogCancelled(logger, ex, ...) and LogCaught(logger, ex, ...) directly, probably through a static import. The fix is small: mark the first parameter of each of these three with `this`. Their bodies do not change, including the ordering comment in GetCaughtLevel and the "connection to TWS / IB Gateway closed" message check. The default `otherwise` argument still works when the method is called as an extension. BrokerErrorHelpers.IsUnknownInstrument gets the same treatment so the exception predicates all match.

Adding `this` does not break existing static calls, so callers can move over step by step. I still plan to switch the HeatmapManager calls to logger.LogCaught and logger.LogCancelled. Before that, LogCancelled's signature needs a check to confirm it is an extension on ILogger. I also need to look for name clashes. An instance method with the same name on an exception subtype or a logger type would take precedence over the extension. A test should confirm that ex.GetCaughtLevel() and severity.ToLogLevel() give the same results as the static forms.